Callers that turn text like "(1, 2, 3)" into a vector have to write XMath.Parse2Vec3(str) or XMath.Parse2Vec2(str). They want to call the parse directly on the string instead, as str.Parse2Vec3() and str.Parse2Vec2(), so the code that reads saved or configured vectors stays short.

Parse2Vec3 and Parse2Vec2 are plain static methods on the static class XMath. Each strips the parentheses, splits on commas and parses the leading parts with float.Parse. Parse2Vec3 ignores extra components, throws when there are fewer than three, and follows the current culture. Callers that write str.Parse2Vec3() do not compile today, because neither method is an extension. Since XMath is already a public static class, adding "this" to the string parameter is enough. A new wrapper would only duplicate the parsing. The existing static calls keep compiling, so nothing else has to be rewritten, and the parsing behaviour stays the same.

Edge cases stay as they are. A null string now shows up as a call on a null receiver, and it still throws inside Replace. Callers need XMath's namespace in scope, so I should check the using directives where the new call form appears. A test should pin down that "(1, 2, 3)".Parse2Vec3() and the static form give the same vector, and that a two-component input still throws.